In the UDP send path, the local variable names for the datagram header don't match what they hold. The 2-byte id is stored in a variable called "cmd" and the command id in one called "type". Rename them to match the documented header layout so readers aren't misled. Behavior must stay the same.

The comment above the send code says a datagram is a 2-byte id, then a 2-byte command id, then the protobuf body. The code builds those two header fields with BytesUtil.Short2Byte. The conversion of `id` lands in a variable named `cmdBytes`, and the conversion of `cmdId` lands in `typeBytes`. The bytes end up in the right places: id at offset 0, command id at offset 2, body at offset 4. The names say otherwise, though, and anyone checking the wire format against the comment would think the fields are swapped. I'll rename the first to `idBytes` and reuse `cmdBytes` for the command id, so each name matches its source and offset.

This is only a rename inside the method. The conversions, offsets, buffer length (`sendBytes.Length + 4`) and the `client.Send` call stay identical, so nothing else needs to change. A test that builds a datagram with distinct id and cmdId values should check that the first two bytes encode the id, the next two encode the command id, and the body follows at offset 4. That test should pass both before and after the rename.